Clean up throwaway temporaries in pl_mot's flick handling and special-gauge reset. The flick angle is computed through needless copies of the direction values, and the gauge label is set by formatting a local zero. Behaviour must not change, only readability.

In the touch-end path, pl_mot copies directionX and directionY into locals r and s purely to pass them to Mathf.Atan2. That hides the argument order, which matters here because the existing comment explains that Atan2(x, y) measures from straight up, positive to the right. Passing directionX and directionY directly keeps radian identical and makes the comment line up with the call. In the special-gauge reset, an int spgin set to 0 is formatted with "f0" for sp_ui.sp_label.text. Formatting the integer 0 that way yields "0", so assigning the literal "0" shows the same text without the detour.

I'm doing the same kind of tidy-up in tt_main's scoring checks and takasa_pow, and in ene_mot's raycast start point, which probably equals the existing start vector. That one still needs a check. A test should confirm that flick angles and the label text stay the same, e.g. a 45° right flick still gives 45.